Camera names exactly 81 characters long are not cut to the 80-character limit, and texture export breaks when the export directory uses forward slashes or already ends in a separator. Names should always respect the limit, and texture paths should resolve regardless of separator style.

The camera name check tests `cam.name.Length > 81` but then calls `Remove(80)`. So a name of exactly 81 characters skips truncation and goes through one character too long. The condition has to match the index passed to `Remove`, so I compare against 80. On the texture side, the copy target is built by gluing `completeTextureDirectory`, a literal backslash and `tempString2` together. That gives a doubled separator if the directory already ends in one, and mixed separators if it uses '/'. `Path.Combine` handles the first case. I should check that `tempString2` is always a bare file name, because a rooted value would replace the directory.

`textureDirectory` is taken from the text after the last backslash, so a path written with '/' yields the wrong segment. I search for either separator instead. With no separator at all the index stays -1 and the whole string is kept, as before. Tests should check that 80- and 81-character names both end up at 80, that a directory ending in a separator produces a clean copy target, and that a forward-slash path still yields the trailing "tex" segment.